The client-type mapping in portal processing compares incoming text against its own literal copies of "DORRINEX" and "Tsenit". A typo or a change elsewhere could silently send clients to the Dorrinex fallback. The accepted names should come from the shared service contract that defines them, so both sides agree.

The method switches on clientType with a case-sensitive match. "DORRINEX" maps to ConnectionType.Dorrinex and "Tsenit" maps to ConnectionType.Tsenit. Null or any other text leaves retval at its fallback, Dorrinex. The risk is that these two literals are typed by hand here. If the service contract ever spells a name differently, the Tsenit case would quietly stop matching and those clients would fall back to Dorrinex with no error. I'll point the cases at WellKnownClientTypes in SELBENOR.ServiceContract.PortalProcessing and add that using. A switch case label needs a compile-time constant, so those members have to be const strings. If they are static readonly, this won't compile, and I'd have to move to if/else, so I need to check how they're declared.

Behaviour stays the same only if the constants hold exactly "DORRINEX" and "Tsenit", including case, since matching is case-sensitive. I still need to check their values. A test should pin down the mapping. Each constant should map to its ConnectionType. A differently cased value, an unknown string and null should all give Dorrinex.